On the weapon select screen, trying to select a weapon when no card is centred does not fail quietly. The purchase path still reads the centred card's weapon data and can throw a null reference. Selecting with no centred card should do nothing, as it already does on the character screen.

Today tryToSelectWeapon checks that WeaponSelectUI.centermostCard is non-null and owned before selecting it. Any other case falls into a plain else, and that includes the case where centermostCard is null. The else branch goes straight to centermostCard.weaponData.weaponID to look up a product with ValvorioUnibillStore.findMatchingProduct, so a null card crashes there. The summary comment even notes this difference from the character screen. I'll make the else a null-guarded else-if, so a null card skips both branches and the method does nothing. The comment then becomes wrong, so it goes too.

I could guard inside the else block instead. The else-if keeps the two branches side by side, though, and reads the same as the first condition. An owned card still takes the first branch. An unowned, non-null card still reaches the store lookup. A test should call select with no centred card and expect no exception and no state change.